The wheel list control has three faults. If its Text is set to a value that is not in its list, it does show the last item, but Text keeps the unknown value. So every frame it snaps back to centre and raises SelectedItemChanged again. When the wheel is dragged past centre in one direction, it drifts back one pixel per frame instead of easing back at the same speed as the other direction. Item fading also depends on where the control sits on screen, so a wheel placed lower fades differently from one at the top. Each should behave consistently.

When Text differs from the current item, the draw code sets SelectedIndex to m_list.IndexOf(Text). It then recentres ScrollPosition.y on centerY and raises SelectedItemChanged. For text that is not in the list, IndexOf returns -1, and the modulo lookup wraps it onto the last item. Text still holds the unknown string, though. On the next frame the comparison against m_list[(SelectedIndex + m_list.Count) % m_list.Count] is still unequal, so the block runs again every frame. It keeps re-raising the event and pinning the scroll. I want to keep the existing wrap-to-last behaviour rather than reject the value. So after assigning SelectedIndex, I write the wrapped item back into Text. That makes the condition false from then on, and the event fires exactly once.

The ease-back has two branches. When the position is above centerY, the step is Math.Max(1, gap / 20f). In the opposite branch the gap, ScrollPosition.y - centerY, is negative, so Math.Max always returns 1 and the return crawls along. Swapping the operands to centerY - ScrollPosition.y gives a positive size and mirrors the first branch. That reads more plainly than wrapping the term in Math.Abs.

For alpha, itemBackRect.y already includes the control's Y. The fade, though, compares it directly with centerY, which is probably a distance inside the box. So the fade only looks right when Y is 0. Subtracting Y measures from the box's own top. The same formula appears in two drawing paths, and both need the fix or the two kinds of item will disagree.

Tests should cover three things. First, a wheel given an out-of-list Text ends with Text equal to the last item after several frames, with SelectedItemChanged counted once. Second, two identical wheels that differ only in Y produce the same label alpha. Third, the ease-back speed is worth checking too, though it is harder to pin down.